The pallet report ignores the breaks the user picks. It always groups pallets by every descriptive field (team, date, harvester, grape variety, town, surface, centre, vehicle, the five custom fields, quality notation), so choosing "by grape variety" still returns many fragmented lines instead of one line per variety. The weight it reports also comes from a field on the pallet itself, not from the pallet's active weighing. The report should group only by the requested breaks. Each line should show the pallet count, the total crates and the summed net weight of the active weighings, read from the current pallet columns.

Today `GetReports` builds the filtered query and groups it on a `PaletteInformations` struct key. That key holds all fourteen descriptive fields, so the grouping never depends on `breaks`. The breaks only come in afterwards: for each group, reflection reads the property named by `GetBreakColumn(b)` off the key to fill `Breaks`. Each group sums `POIDSNE_MP` as the weight and `NBCAGE_MP` as crates (as `int?`, defaulted to 0), and counts its rows. The result is one line per distinct combination of all fields, whatever the user asked for. The columns it reads (`LOTRECO_XX`, `LIBCEPA_MP`, `POIDSNE_MP` and so on) also probably no longer match the pallet model. The pallet now exposes codes such as `CODEQU_EQ`, `CODCEP_CE` and `NBRCAI_MP`, and the net weight belongs to weighing rows.

The grouping key has to be built from the breaks at runtime. A static anonymous or struct key can't vary its members per request. Building the expression trees by hand would be a lot of code for little gain. I'll use System.Linq.Dynamic.Core instead. First I project each pallet into `PaletteInformations` with the new columns. Then I group with a string built from `GetBreaksString(breaks, (b, _) => GetBreakColumn(b))`. The select string carries the break columns via `GetSelectColumn`, plus `sum(Weight)`, `sum(Crates)` and `count()`, and `ToDynamicListAsync` materialises it. `GetSelectColumn` and `GetBreakValue` must agree on the naming of the selected break values, because `GetBreakValue` now reads them straight off the dynamic row instead of a dictionary built by reflection. Both helpers need a look. I also need to check that the Dynamic LINQ package is referenced by the project.

For the weight, a join to the weighing table would produce one row per weighing, which would inflate both the crate sum and the count. So instead I compute each pallet's weight in the projection as a correlated subquery. It sums `PDSNET_PP` over `pmcupes` rows that are `ACTIVE_XX` and linked to the pallet through `pmcuact` (`IDTACT_MA` to `IDTPAL_MP`). That keeps exactly one row per pallet before grouping. The command-header deletion elsewhere also moves from a join to an `Any` subquery.

Edge cases. A pallet with no active weighing must add zero rather than null or an error. I need to confirm how the subquery `Sum` translates when it finds no rows. Crates were nullable before and defaulted with `?? 0`. Now `l.Crates` comes from a dynamic sum over a non-null column, so the assignment must still fit `PaletteReport.Crates`. An empty `breaks` list would produce `new()` as the group key. I'm not sure Dynamic LINQ accepts that, so it needs checking or guarding. The break values are cast to string when filling `Breaks`, so non-string breaks such as `CreationDate` need `GetBreakValue` to format them. Otherwise the cast fails.

The report lines will no longer carry the individual descriptive fields (`HarvestTeam`, `Town`, etc.). Those only made sense when every line had a single full combination. Anything that consumed them, in the UI or in exports, probably has to switch to `Breaks`. The struct's doc comment should change too: it now describes one pallet's values rather than a grouping key.

Tests should pin several things down. Two pallets that share the requested break but differ in other fields must land on one line. That line must have count 2 and the summed crates. Its weight must include only active weighings: an inactive weighing on the same pallet must be ignored, and a pallet with several weighings must not be double-counted in crates or count. A pallet with no weighing must contribute zero weight. Finally, the `Breaks` strings must appear in the order the breaks were requested.